The ApplicationMonitoringManagement lightweight client imports namespaces it does not use, and several sibling proxy and orchestration files have the same clutter. I want these stale imports gone, so each file's dependencies reflect what it really references and the assemblies stay loosely coupled.

The client file declares namespace imports for GenericDataCollectionManagement.InputObjects, LightBusinessObjects.Common, LightBusinessObjects.Infrastructure.Errors and Foundation.Common.BusinessObjects. Nothing in the ApplicationMonitoringManagement client appears to need them. The input and output types come from ApplicationMonitoringManagement.InputObjects and OutputObjects, and serialization goes through Newtonsoft.Json and System.Net.Http.Formatting. The unused imports probably came over from a shared client template, since the ApplicationSettingManagement client carries the identical set. I'll clean both the same way rather than fix only one.

I will drop only those four imports and keep the Foundation, Security, Infrastructure and monitoring namespaces that the client uses. One risk is an extension method or type that resolves only through a dropped namespace. The compiler will catch that, so a clean build of the proxy project is the real test, and the client's existing calls should behave the same. Other proxy and orchestration files get the same treatment. I still need to check that the base entity type some of them refer to resolves from its new namespace.